The ladder editor's model source files carry many `using` directives for namespaces they never reference. The leftovers clutter the headers, hide the real dependencies between layers, and trigger unused-using warnings. They should be cleaned out without changing any behavior.

This file in the ladder editor's GridModel namespace imports `Ladder.IlModel.LIOperand`, `GridModel.EditModel`, `Domain.Managed.Interfaces`, and `LadderViewCell.COMMON`. Probably nothing in the file uses any of them anymore, likely left over from older code that moved away. The same pattern shows up across sibling model files, so I'm treating this as one sweep over the editor's Model folder and not a per-file fix. I'll keep the `Project` alias and the `ProjectInfo` import that it sits beside, since both are probably still in use.

Removing a namespace import only matters when a type or extension method from it is actually resolved. Extension methods are the easy thing to miss, because no type name shows they are used. So for each namespace I drop, I'll check that no extension method or attribute from it is called, and that no ambiguity appears between identically named types. The real check is a clean build with no new errors. No behavioral test applies beyond the existing suite still passing.